The XML doc comments on NtfsRecoveryService are still written in English, while the project's documentation is wanted in Spanish. Both the class summary and the parameterless constructor summary need to be in Spanish, with the same meaning as before, so documentation stays consistent for the team.

Right now the class summary says the service recovers scanned entries (NTFS, FAT32, exFAT or carved) to another disk and validates each file written. The parameterless constructor's summary says it reads each source volume raw and refuses a destination on the same volume or physical disk. Both are English, and the rest of the documentation is probably meant to be Spanish. This is a documentation-only change: no signatures, fields such as _enforceDestinationSafety, or behaviour change.

I translate the text faithfully rather than rewriting it, so the described behaviour stays exact. "Carved" becomes "talladas," a literal rendering that matches the feminine "entradas." I keep "RAW" for raw reads and "disco físico" for the physical-disk check. The file system names stay as they are. No test applies beyond the build still succeeding. Other English comments elsewhere in the project may need the same pass later.